The lobby has several display bugs. The countdown truncates the remaining time, so 7.5 seconds shows as 7 and the last second shows "Start in 0 seconds...". It should round up, so the final second reads 1. A player who joins after others have already picked a name and faction sees blank or default rows for them, because the earlier choices are never shown. The lobby canvas should also stay hidden and non-interactive once the game has left the lobby scene. These bugs confuse players and make the lobby look broken.

In LobbyUIManager.Update the countdown text is built with an int cast of lobbyCountDownRemain. The cast truncates, so the label runs one second low and reads 0 during the last second. I will use Mathf.CeilToInt in its place. In the existing start-of-game test, where the countdown is read early in the sequence, the expected text then moves from 8 to 9. I also want a focused test that sets LobbyManager.l_singleton.countDownRemain directly on the server, steps a few frames, and reads TextCountDown on the client. 7.5 should show 8 and 0.5 should show 1. I leave whole-number and zero inputs alone because the sync timing there is fiddly.

The same Update runs whenever MatchManagerNetworked.singleton exists, and probably that includes the play scene. The countdown branch controls whether the canvas is interactable, so I gate the whole block on the active scene name matching LobbyManager.l_singleton.lobbyScene. The start-game test should then step a few frames after the scene change and assert both alpha 0 and interactable false, not only alpha.

For late joiners, PlayerLobby fills in its name field and faction buttons only through SyncVar hooks. Hooks fire on changes after spawn, not for the values a row arrives with. I could push the values from the server again when someone joins, but it is simpler for Start to call Hook_OnPlayerNameChanged and Hook_OnFactionChanged with the current fields once the row is inserted. The test has alice and bob choose, then carol joins. On carol's side the non-local rows should show "alice" and "bob", the chosen faction's button should be non-interactable, and the spectator button should stay interactable.

Other helpers change too. FixLayoutOnEnabled needs an else branch that re-enables the vertical layout, and the helper test should pin the final enabled state to true rather than just "a single value". The shooting helper in Session gets an extra World.Step after aiming so the aim settles before firing.